The item template filters use misleading parameter names. GetAllPurchasable takes a flag called throwException that really selects purchasable or non-purchasable templates, and ForItemCategory calls its category argument itemType. Rename both to say what they mean, because callers and readers are misled by the current names.

GetAllPurchasable keeps templates whose purchasable field equals the bool argument, so passing false selects the non-purchasable ones. The argument is named throwException, but nothing is ever thrown. ForItemCategory compares i.itemType.itemCategory against an ItemCategoryType that is also named itemType, which mixes it up with the template's own itemType member. I rename the parameters to purchasable and itemCategory. Neither the filtering logic nor the method signatures' types change, so positional callers are unaffected.

The catch is named arguments. The store code calls GetAllPurchasable with throwException: true, so that call has to become purchasable: true or it stops compiling. I should search the project for any other named uses of these parameters. For consistency I rename the matching itemType parameters in the attribute ForItemCategory overloads and in ApplyAttributes. Behaviour is identical, so existing filter tests should pass unchanged. A quick test that false returns only non-purchasable templates would help pin down the semantics.